The metadata data-access code decides whether a stored procedure ran successfully by comparing its return code to a bare 0, and this repeats across many methods and files. Success should be written against one named meaning that all the metadata classes share. Readers then see the intent directly, and a later change to the success value cannot leave some checks behind.

Today each method calls _TransactionClient.Execute. When that returns true, it traces the result and then tests transactionData.ReturnCode == 0, and many methods then read output parameters from fixed rows of ResultSet.Tables[0]. Examples are row 12 for the Result output and row 10 for the modified date. The literal 0 says nothing about which enumeration it belongs to. Some methods test the same condition twice in nested ifs. I am replacing the literal with the success member of the ExecuteProcedureReturnValue enumeration. I cast it to int because ReturnCode is compared as an integer, and this way I do not change ReturnCode's type or the signatures around it. A shared helper method is an option, but the nested duplicate checks and the trace calls would still be there, and the aim here is only naming. I keep the nesting as it is.

The change only holds up if ExecuteProcedureReturnValue.Success has the value 0. I need to confirm that in the enum definition. Otherwise every success path would reverse. The procedure-specific output checks, such as row 12 or row 8 being 0, are a separate status and keep their literals. The same substitution goes into every metadata class that has this pattern. Tests should confirm that return code 0 still reaches the success branch and that a nonzero code still ends up in LastError.